After a new player finishes the tutorial and returns to the main menu, their first career match on the map's first level does not play out correctly. They should be able to play that match through to the results screen, and the reported score should be correct.

The single-player test currently stops once the tutorial is done: the menu is shown and "Congrats" is marked complete. Nothing covers what a fresh player does next. When TutorialMatchManager tears down the tutorial, it deinitializes _MatchLogic, resets the player and shows UiMainMenu. It never resets StageManager.currentStage, so the tutorial's stage probably leaks into the first career match. Setting currentStage back to Stage.Street during that teardown is the narrow fix. It returns the global to the stage the first level is likely meant to use, so each career entry point does not have to guess.

In the same test, after the tutorial, I'll start the first match and take three shots: two to the top corner, each followed by a successful NextShotOr, then one wide. The test then waits for States.PostMatch. It should check that the last singlePlayerMatchResults request sent to GSLocalServer reports a score of 90. That requires GameSparks.Core for the request's GetString and GetInt.